The `NeedleDataKind` members for per-needle color data are named `ColorFront` and `ColorRear`. The buffers they address hold color indices (`INeedleDataColorIndex`, `Key16`), not colors. Those names read as if they carry actual color values, which confuses anyone working with row data. The same issue shows up with related kinds such as stitch length. The enum members should say that they address index data, and every caller across the business and technic components should use the clearer names. Behavior must not change.

In the jacquard design creation class, row data is read in three places. One builds color spans over the bounding rect. One copies the source state's front colors alongside `KeKey`. One reads the front and rear index buffers together with selection and transparency. Each place calls `GetOrDefault<INeedleDataColorIndex>(NeedleDataKind.ColorFront)` or `ColorRear`; the latter two then call `TryGetInternalBuffer` into `Key16[]`, while the first keeps the `INeedleDataColorIndex` in a local. The interface and buffer types already say "index", but the enum key does not. That mismatch is the whole problem. No logic here is wrong.

The fix is to rename the enum members to `ColorIndexFront` and `ColorIndexRear`, and likewise `StitchLengthFront` to `StitchLengthIndexFront` and probably its rear twin. I prefer this to adding new members as aliases and keeping the old ones. Aliases with the same numeric value would leave two spellings in use and would not force callers to migrate. A straight rename makes the compiler find every use. The generic types at the call sites (`INeedleDataColorIndex`, `INeedleDataColorIndexFront`/`Rear`) stay as they are.

Other uses are many. They include the tiling code in `Phx.Components.Business`, the localizing pass with its `IsDefault`/`Set` calls, and the plating and used-color collection and buffer-copy code in `Phx.Components.Technic`. One technic site casts `(NeedleDataKind)NeedleDataKind.ColorFront`. The cast is redundant, but I'll keep it and only change the name to stay minimal. The rename must not change the members' underlying numeric values. If `NeedleDataKind` is stored in files or keyed by name anywhere, for example in serialization or in string lookups, that still needs a look, because a name-based mapping would break when the names change. A test should pin down that the enum values are unchanged. It should also check that a row set through `ColorIndexFront` returns the same `Key16` buffer as before, and that existing design files still load with their front and rear color indices intact.